The GUI controller class is full of noise that makes it harder to read and review than it should be. It has an empty explicit constructor, fully qualified UnityEngine type names even where a short name already resolves, redundant casts to float and double, explicit delegate wrapping, trailing yield breaks in coroutines, and throwaway initializations of locals. I want this file, along with its sibling scripts, cleaned up into idiomatic C# with no change in behaviour, so that real logic changes stand out in future reviews.

Right now GSGUI declares a public parameterless constructor with an empty body. On a MonoBehaviour that adds nothing, because the compiler supplies the same default constructor, and Unity creates components itself anyway. Dropping it changes nothing. The delegate type ConfirmationDelegate is nested inside GSGUI, so inside the class I can write it without the GSGUI. prefix in the showConfirmation signature and in the m_callback field. In exitApp I can pass this.onConfirmExitApp as a method group instead of wrapping it in new GSGUI.ConfirmationDelegate(...). The compiler builds the same delegate.

The coroutines fadeIn and fadeOut each declare lastTime before the loop, set it to 0f, and then overwrite it at the top of every iteration. It is only read inside the same iteration, after the yield, so I can declare it inside the loop. The captured variable becomes a field of the iterator either way, and each pass still samples Time.realtimeSinceStartup before yielding and uses it after. The yield break at the end of each iterator is redundant, because falling off the end ends the enumeration the same way. In fadeOut the deactivation loop over the panel's objects still runs before the coroutine finishes, so it stays where it is. FogSettings has the same trailing yield break and gets the same treatment.

In getTimeString, str is first set to string.Empty and then overwritten at once, so I declare it at the format call. The (double) cast on timeElapsed goes, since float widens to double implicitly for TimeSpan.FromSeconds. I also drop the string.Empty + prefix on the hours branch. The result is still a string, because Math.Floor(...) + ":" is double-plus-string concatenation. The double's default formatting is unchanged, so the output for one hour or more stays the same. This is the one spot I need to check carefully: at least one operand of the first + must already be a string, and ":" guarantees that.

The Vector4 constructors take floats, and Screen.width, Screen.height and the int width/height parameters widen implicitly, so those (float) casts can go. GameObject.Find returns a GameObject, so the extra .gameObject before GetComponent<UILabel>() is a self-reference and can go. That does not change the behaviour when Find returns null; it throws as before.

I can only shorten the UnityEngine.Application and UnityEngine.GameObject qualifications if nothing else named Application or GameObject is in scope. The file already uses bare GameObject for public fields and bare Vector4 and Time, so a using UnityEngine directive is in effect. Nothing else in the file seems to define a conflicting Application, but I should still check that no using System.Windows-style import or project type named Application is visible from this file or from GSPlayer. GSPlayer.restartLevel gets the same shortening. The other changed scripts probably need the same check for name clashes.

There is no new behaviour to test, so the check is that everything compiles and behaves as before. A useful unit test pins getTimeString: a value under a minute, a value over a minute, and a value of an hour or more should produce strings like minutes:seconds.milliseconds and the floored hours prefix. Beyond that, a manual pass should cover fading panels in and out, including re-activating a panel mid-fade so that it snaps to full alpha. I should also confirm the quit prompt and restart still fire their callbacks.